The NumberType-to-NumberBoxFormat converter no longer compiles. Its switch still uses the old NumberType member names, and it refers to a Single member and a Double format that neither enum has. The converter needs to build again, and each current number type still has to map to the display format it had before.

The converter switches on NumberType to pick a NumberBoxFormat. Its cases use Decimal, Integer and Percentage, but the enum is probably now named Currency, Int and Percent, and related code elsewhere is moving to the new enum spellings in the same way. Decimal was the case shown as currency, so it maps to Currency. Integer and Percentage map to Int and Percent, and with Double they keep returning the plain Number format. There is also a Single case that returns a Double format. As far as I can tell no version of NumberType has Single and NumberBoxFormat has no Double, so that branch can never compile.

I'll wrap the Single branch in #if false and leave a note explaining why, rather than deleting it. That keeps the comment about the intended mapping visible if such members ever appear. No default case is needed, since unknown values already fall through to whatever follows the switch. A test should convert each NumberType value and pin the results: Currency gives Currency, and Double, Int and Percent give Number.